Whitespace in the markup text, such as spaces between tags, disappears when the text is laid out. Words from adjacent tags run together, and trailing spaces in fragments are not counted in their measured width. Whitespace should be kept and measured so the rendered spacing matches the markup.

The parse loop calls xtr.MoveToContent() after every Read. For whitespace nodes, that skips forward to the next content node, so a whitespace-only run between two tags, like the space in "<b>a</b> <i>b</i>", never becomes a fragment. The comment even says whitespace is skipped on purpose. I still want declarations and similar nodes skipped, so MoveToContent stays. I only call it when the node type is neither Whitespace nor SignificantWhitespace. That way Name is empty for those nodes, and they become fragments the same way text does. The comment needs updating to match.

Keeping those fragments is only half of it. The measuring code uses a StringFormat with Trimming set to None, but GDI+ drops trailing spaces unless MeasureTrailingSpaces is set. Without it, a fragment made only of spaces would measure as nothing, and a fragment like "word " would lose its gap. So I add that flag. Measured size is still capped by the 1000 by 1000 layout box. Tests should check that a space between two tags produces a fragment with nonzero width, and that a trailing space makes a fragment wider than the same text without it.